The Order Vs Doctor page, which a medical store uses to tie products of a category to a doctor, has no automated check. Nothing confirms that products marked Y for a doctor are saved and come back marked Y when the same doctor, group and category are chosen again. Nothing confirms either that un-marking one product removes only that product and leaves the others. I want a test that covers this round trip, so that a regression in saving or re-listing these marks is caught before a store loses its doctor-to-product ordering setup.

The test class already drives screens through helpers such as withScreen, get, call, scalar and value, and it has products() to seed a group and category with three products. The page for doctor orders only works as a medical store, and it needs an employee whose designation is DOCTOR. So the test has to set the medicalStore registry entry to 1. It also has to add a DOCTOR designation if there is none, and insert an employee with that designation, named uniquely with run and made. I read the current medicalStore value first and put it back in a finally block, so other tests don't see a changed registry even when an assertion fails.

I write the page visit as a small action that opens the screen, fills cmbDoctor2, cmbCommodity2 and cmbItemGroup2, lets the caller work on grid g21, then clicks btAddOrderVsEmployee. Calling it twice gives the round trip without repeating the setup. The first visit marks rows 0 and 2 Y in column 6. The second visit checks that the column reads Y, N, Y, which proves both that the save happened and that the listing reads the saved marks back. It then sets row 0 to N and saves.

I assume the grid rows follow the order products() returns. That is probably ordered by product, and it is worth checking against the query the page uses. The final state is checked in itemsVsPurOrderByDr: exactly one row for this doctor, and its prodId is p[2]. That pins down that un-marking deletes only that product and that the remaining mark is kept. I also collect the message boxes and expect exactly two "OK.." messages, one per save, so an unexpected warning or error dialog fails the test.